In ShrinkAndDestroy, the field named hasChild actually records whether the first child has a child of its own. The name misleads anyone reading the shrink logic. It should be renamed so it says what it tracks, with no change in behaviour.

Right now the boolean hasChild is set to true when transform.GetChild(0).childCount > 0, which is a check on the grandchild. The shrink loop then uses it to decide whether to scale transform.GetChild(0).GetChild(0) along with the mesh vertices. Because the name says "child", a reader may think it refers to the first child itself, which the code already assumes exists. That makes the guard look redundant or wrong.

Renaming the field to hasGrandchild fixes the meaning without touching logic. I'm keeping the repeated live childCount check in the condition rather than folding it into the flag, because that check still guards against the grandchild being removed at runtime. Since the field is private, only its declaration, its assignment and the single use in the shrink loop need to change. Nothing should differ at runtime, so existing behaviour with and without a grandchild should still hold.